When the panel copies photos received from the server, it drops every photo file into one flat destination folder. The panel looks for an individual's photo in that individual's batch folder, so the copied photos are never found. Copied photos should land where the panel looks for them.

Right now the copy loop takes each file from filesToCopy and builds the target path as QUAMERAFileNameFunctions.Concat(dest, fileNameCopy), so every photo ends up directly under dest. Photos are named <ID>.<date>.jpg, and PhotosPath.dir(id) gives the per-batch directory that lookups use. That mismatch is the bug. I'll get the individual ID by parsing the part of the name before the first dot and build the target under PhotosPath.dir(id). A batch folder may not exist yet, so I create the parent directory before File.Copy. Creating an existing directory is harmless. The overwrite flag stays true.

The code assumes every file in this loop is a photo with a numeric prefix. A stray file would make int.Parse throw, so I should check what else can arrive in that folder. The dest variable may no longer be used here, which is worth checking. A test should download a photo for an individual and then assert that the file exists at PhotosPath.dir(id) under its original name.